When a wrong choice is made, the game's feedback picks the article for spoken card or total descriptions. An "18" currently reads as "a 18" instead of "an 18". The feedback should use "an" for 18 just as it already does for 8, 11 and Ace, so the message reads naturally.

Inside `Act`, the local helper `Article` returns "an" only when the description is "11", "Ace" or "8", and "a" for everything else. "18" is spoken "eighteen" and starts with a vowel sound, but the helper has no entry for it, so it falls through to "a". The helper matches whole strings exactly, so "18" does not count just because it contains an 8. I will add "18" to the same pattern. I will also widen the comment to list "an 18" next to the other examples, so the rule stays clear to anyone reading it.

I am keeping the explicit list rather than switching to a general rule such as checking for a leading 8. A prefix check would miss "18", which is spoken "eighteen" but starts with a 1. Other totals that could reach this helper should probably get a quick look too. Null or unknown descriptions still get "a". A test should pin down "an 18" in the feedback text and check that nearby values such as "17" and "19" still get "a".